The generated descriptions for Web Deploy connection-string parameters are swapped. The plain "-Web.config Connection String" parameter is labelled as the upgrade connection string, and the "_DatabasePublish" one as runtime. Each parameter should be labelled correctly so that deployers supply the right connection string for each purpose.

The description logic checks whether the sync parameter name contains "_DatabasePublish-Web.config Connection String" and labels it "Application runtime connection string". Otherwise, if the name contains "-Web.config Connection String", it labels it "Application upgrade connection string". That is backwards. The DatabasePublish parameter is the one used for the schema upgrade, and the plain Web.config connection string is what the app uses at runtime. The order of the checks has to stay as it is, because the DatabasePublish name also contains the generic suffix, so the more specific test must come first. The fix is to swap the two description strings and leave the conditions alone.

The existing test asserts the wrong labels. It expects parameters[0], whose original name is "Db-Web.config Connection String", to read "upgrade" and "Db_DatabasePublish" to read "runtime". It needs to expect "Application runtime connection string" for Db and "Application upgrade connection string" for Db_DatabasePublish. The other assertions, for Mail and the IIS application name, stay unchanged.